"Not equal" queries in the package query code return the wrong packages. Filtering on installed state or on architecture with NotEqualTo gives the same results as EqualTo, or ignores the operator entirely. Also, the check for an architecture suffix stops early and misses valid entries. Queries should match what users ask for.

In the installed-state query, the NotEqualTo branch compares with `res.IsInstalled == value`, exactly like EqualTo. A "not installed" query therefore returns the inverse of what it should. The fix is to use `!=` in both places. The extra `res.Catalog == BundleManager.SystemCatalog` condition stays when `value` is false. The Arch query's `IsMatch` never looks at `queryType`, so NotEqualTo acts like EqualTo. I'll branch on NotEqualTo and compare with `!=`, keeping `==` for everything else. I considered negating the whole result instead, but that would also flip other query types, so an explicit branch is clearer. Other query types are probably rejected elsewhere, but that still needs a look.

The loop that looks for an architecture suffix returns `arch != (Arch)(-1)` on the first string that has a period. If that first suffix isn't a known arch, the loop stops and returns false even when a later string has a valid arch. It should return true only on a valid match and otherwise keep going. Tests should cover NotEqualTo for both bool values and for arch, and an arch-suffix list whose first entry is invalid.